The child-collection methods on the News model (NewsAttachmentNewsFKs, NewsCommentNewsFKs, NewsGroupNewsFKs), and similar ones on many other models, accept a free-text sqlFilter and paste it straight into the query after the parent-key condition. Nothing checks that the text is only an extra condition. Anything else in it gets run as part of the statement. I want these methods to refuse any filter that is more than a plain condition, failing with a clear "Invalid filter" error before the database is reached. Ordinary filters, including ones that start with "and", must keep working.

Each of these methods tests a trimmed copy of sqlFilter, leaving sqlFilter itself untrimmed. If it is not empty and does not start with "and", it prefixes " and ". It then joins the result onto a string that already holds the column list, the FROM table, "IsDeleted=0" and the NewsFK condition, and passes the whole text to DTO.NewsAttachment, DTO.NewsComment or DTO.NewsGroup. Nothing between the caller and the database looks at what the filter contains. A caller can therefore put in text that goes past a WHERE-clause fragment, such as closing the statement or changing its shape, and it runs as written.

The filter is a free-form piece of SQL, so I cannot turn it into a parameter the way the key value could be. The DTO methods get the full select text with no way of telling the generated part from the caller's part, so a check placed there cannot help either. The only point that sees the raw filter on its own is the start of each navigation method. I will call ErpWeb.Services.Models.CRUD.IsFilterCondition on the untouched sqlFilter as the first statement and throw an Exception with "Invalid filter" if it fails. The same one line goes into every such method across the models, so they all behave alike and there is one place to tighten the rule later.

The check must run before the "and" prefixing, so it judges the caller's text and not my own join. It has to accept the empty default and filters that already begin with "and", because these methods allow both. Some siblings treat input differently. DeathsCauseOfDeathFKs skips the prefix for filters starting with "order by", and WsBraberexPmtRequestWsBraberexApiFKs compares sqlFilter to null. How IsFilterCondition treats those inputs still needs a look, so that I do not break callers that already work.

A test should show that an empty filter and a simple column comparison, with or without a leading "and", still return the same rows as now. A filter carrying anything beyond a condition should throw "Invalid filter" with no query run.